Many lists in the codebase carry the word "lanrerel" in their names: fields, builder methods and getters. The term is unclear. It makes the code harder to read and search, and new contributors cannot guess what it means. In the alliance donation data, the cached list of donation lines and the method that builds it use this term. Rename them, and the matching names in other classes, so lists are called plain "list" throughout. Behaviour must not change: the same lines appear in the same order with the same values, and the lazy, build-once caching stays as it is.

In AllianceDonateData, a private List<DonateInfo> named m_lanrerel_donateInfo caches the name/value pairs for the donation panel. GetGainObjName_outValue builds it the first time through, by calling CreateLanrerel_GetObjInfo when the field is null, and never rebuilds it. If iIdx is below Count, it returns the entry's Name and passes its Value out. A comment in the method says a missing index gives two empty strings. The builder creates the list with a capacity of 4. It always adds the exp line, whose value is the plusOne_text format filled with creditAmount, and the contribution line, whose value is creditAmount. It then adds each feedback reward only when feebackItemIDn is not null and feebackItemAmountn is not RPS_Const.NullDataOnSetting, so the list holds two to four entries.

Nothing here is broken at runtime. The only problem is the name. "lanrerel" tells a reader nothing, while the type is simply a List, so naming it after its type matches how the rest of the code talks about collections. I am renaming the field to m_list_donateInfo and the builder to CreateList_GetObjInfo, and the same rename goes through the other classes that use the term. These include RoleGrowth_AbilityDetail, WuDouStage_SubUI, WuDouPVP_MainUI_RankBonus and the WuDou network module's getters and refresh request type.

I am keeping this a pure rename. The lazy cache has a known limit: later field changes never show in it. Reworking that, or dropping the cache, would be a behaviour change and would mix two concerns. The doc comments already describe the caching, so they stay accurate. The local variable lanrerel_info inside GetGainObjName_outValue is scoped to that method and exposes nothing, so I leave it this time. The WuDouStage_SubUI parameter iLanrerel_ChallengePlayer also keeps its name for now.

The field and builder here are private, so the compiler catches any missed reference within the class. The renamed public members in other files are riskier: GetLanrerel_TopPlayer, GetLanrerel_ChallengePlayer, GetLanrerel_Reward, the MainUI Lanrerel_ChallengePlayer member and RefreshLanrerelRequest all have callers that must be updated together. Anything that reaches members by string, such as reflection, SendMessage, or serialized field names in Unity assets, would not fail to compile and would break silently. That still needs a look. A plain private field on a non-MonoBehaviour class like this one is probably not serialized, but I should confirm it.

A test should confirm that behaviour is unchanged. With creditAmount at 30, index 0 returns the exp text with the plus-one format filled with "30", and index 1 returns the contribution text with "30". Reward entries appear only when their item is non-null and the amount is not the null marker. An index past the last entry returns empty strings. Repeated calls reuse the same list instead of rebuilding it.